The period-only convenience overloads of ATR, EMA, SMA, RSI and MACD on ScriptApiV2 each forward to the full overload with a null input that is hard-cast to ISeries<double>?. This ties every shortcut to the exact input-parameter type, so changing or widening that type breaks them. They should forward to the full overload without naming the series type, and behave exactly as before.

Each shortcut overload, such as ATR(api, period, options), forwards to its full sibling by passing (ISeries<double>?)null as the input series. The cast adds nothing at runtime. It only repeats the parameter type of the full overload at every call site. If the type of that input parameter changes, the cast becomes a liability. A plain null lets the compiler bind to whatever the full overload's input parameter is. The other option would be to keep the casts and update them to a new type, but then the same coupling just comes back at five call sites.

The risk with a bare null is overload ambiguity. Today the shortcut takes an int in that position, and null cannot convert to int, so only the series-taking overload applies. I need to check that no other ATR, EMA, SMA, RSI or MACD overload has a reference or nullable type in the second position, because that would make a bare null fail to compile or bind to the wrong method. Each shortcut must also still pass period, smooth, the fast, slow and smooth periods, and options through in the same order. A test should check that calling each shortcut with only periods gives the same values as calling the full overload with a null input, which confirms the default input series is still used.